In the timeline control's render method, the local variable that holds the span label drawn between the two markers is named `str1`. The name gives no hint of what it holds. Rename it to something descriptive so the drawing code is easier to read and maintain. Rendering must not change.

OnRender builds a label from the distance between leftX and rightX. It scales that distance by UnitTime over len, formats the result with the invariant culture and appends UnitName. It then draws the label with FormattedText at y 45. The x position centres the label between the markers, using the estimate of 3.5 units per character multiplied by the label's length. The variable holding this label is called `str1`, and the name says nothing about it being the measured time span.

I'll rename it to `spanText` in its declaration and at both later uses: the FormattedText argument and the Length-based centring. Nothing else changes. The culture choices, font, size, brush and position formula all stay as they are. The variable is local, so no other code refers to it. A test, if any, would only confirm that the rendered text and its position are identical before and after the rename.